In the lobby's rune window, picking a special rune does nothing. Special runes are meant to suit every character, but a selection is refused unless the rune's category matches the player's character type. Players should be able to choose a special rune whatever character they play.

Today CRune.OnSelect returns early when the rune is not for the main screen and its Type, lowered to a string, differs from the lobby player's Type, also lowered. Special runes have their own RuneCategory value, Special, which never matches a character type. So they are always refused outside the main screen, even though they are supposed to fit any class. I add an exemption for Type == RuneCategory.Special to the guard and leave the case-insensitive name comparison as it is. I prefer this to listing every character type the special runes fit, which would need updating with each new class.

Any limit on how many runes can be chosen is probably enforced elsewhere, in the helper or the buttons' interactability, and still needs a look. The tests should pin down that a special rune can be selected. They should also check that another class's rune clicked directly is still ignored, and that with both slots full a second special rune is refused.